Several option groups in this filter panel misbehave. After the channel group is cleared, unticking individual channel boxes does not remove their own tags. In Recording Performance, the two CIF options carry each other's names, so the tag text does not match the filter that is actually applied. Unticking a single pre-alarm option leaves "All" ticked. Both keyboard tags are filed under the ATM group instead of the keyboard group. Each group should show labels that match the options applied, keep "All" consistent, and file and remove its tags correctly.

I start with `Clear()`. It unticks `CheckBox_CH_Any` and the individual channel boxes in code, and its own comment says that no Click runs on "All" this way, so `CommandParameter` keeps whatever value it had. The channel handlers probably read that parameter to decide whether an unticked box removes its own tag. If it is still "true" from an earlier "All" selection, the boxes unticked during the reset, or later, leave their tags behind. The Click on "All" sets the parameter to "false", so the simplest fix is to do the same in `Clear()` before unticking anything. That keeps the state identical to a user untick and does not require changing every channel handler.

The Recording Performance group has mismatched labels. `CheckBox_Performance_CIF` (nControl 1) is set up with the name "CIF Recording", and `CheckBox_Performance_CIF_Rec` (nControl 2) with "CIF Real-time Recording". The ID comments in the 4CIF handler list 13 as "CIF Recording" and 61 as "CIF Real-time Recording". I am treating the IDs the handlers submit as correct and the names as wrong. So I swap the two DataContext strings in the initialisation code and correct the control comments in all four handlers and the ID comments in the 4CIF handler so they agree. The tag text is built from `Content`, not DataContext. I probably need to confirm in the XAML that `Content` is bound to DataContext. If it is not, the displayed text needs the same swap there.

The pre-alarm unchecked handlers for 30, 5 and 15 do nothing to `CheckBox_PreAlarm_Any`. Once one option is unticked, "All" stays ticked even though not every option is selected. I add the same guard to each handler: when `bLoadCheck` is set and "All" is ticked, untick it. The `bLoadCheck` condition matters. Without it, the initial setup while the control loads could cascade and clear "All". I also have to think about re-entry. Unticking "All" in code probably runs its own Unchecked handler, so I need to check that this handler does not untick the remaining boxes. If it did, one untick would clear the whole group.

The keyboard handlers pass `TreeView_ATM` to `mainWindow.Button_SelectedOption` for both Yes and No. That files the tag under the wrong group, and removing by tree view probably misses it. Passing `TreeView_Keyboard` fixes this without changing anything else. Related files need similar fixes. In the third-party protocol group, the RS485 and Coaxial handlers take each other's title and control. In the mouse group, the Include tag is registered against a mobile checkbox. The focal-length boxes also need to stop throwing on symbol input.

Edge cases to consider:
- Calling `Clear()` when "All" was never ticked should behave exactly as before, because setting "false" again has no effect.
- Unticking a pre-alarm box while "All" is already unticked must not change anything.
- Ticking "All" and then unticking one option should leave the other options' tags intact, depending on how "All" unchecked is handled.

Tests should cover the following:
- After "All" in channels, `Clear()`, then ticking and unticking a channel box, no tag is left over.
- The CIF checkbox produces a tag reading "CIF Real-time Recording" and adds ID 13, and CIF_Rec reads "CIF Recording" and adds ID 61.
- Unticking any one pre-alarm option after "All" leaves "All" unticked, and none of this happens during load.
- Keyboard Yes/No tags are associated with the keyboard tree and are removed when that group is reset.